The generated list-concatenation and slice-assignment helpers test a variant's kind against a bare literal 0 to decide whether the source handle holds a plain object or an ISiApiStruct wrapper. That magic number hides the meaning and breaks silently if the kind numbering ever shifts. The checks should name the object kind explicitly across every generated helper.

Right now both helpers in this file read (*srcPtr).Kind and compare it against 0. When it is nonzero, they unwrap the ISiApiStruct held by the GCHandle and use its Target. When it is zero, they use the handle's Target directly. The result then feeds a reference comparison against the list so that self-concatenation and self-assignment go through a copy. The logic is fine. The problem is that "0" encodes "plain object" with nothing tying it to the variant kind definition, and several comments repeat "Kind 0" or "nonzero Kind".

I will compare against VariantKind.Object instead, keeping != or == exactly as each site has it, so the branches don't move. This only keeps behaviour identical if VariantKind.Object really is the zero value. That needs checking in the interop definitions, along with whether Kind's type compares directly with the enum or still needs a cast. The same edit has to be made in every generated sibling, and one of those uses the fully qualified global::Aspose.WrpGen.Interop.VariantKind. A test should confirm that a plain list and a struct-wrapped source both still hit the self-reference path.